When I click a placed model in the 3D view, the size shown in its info panel (width, height, thickness) is not reliably that model's real size. When I click a second model to add it to the selection, the panel should show the combined bounds of both models, and it does not get that right either. The panel should always show the current, millimetre-accurate size of what is selected, for one model or several. That way users can measure and arrange furniture from the panel without checking sizes elsewhere. A test should cover both the single and the two-model case.

The panel's numbers probably come from a control's InitInfo. It calls base.InitInfo(), sets up the door controls, then turns model.bounds into its own bounds with ToBounds, and returns early if that gives null. Nothing in that path refreshes the model's own info first. So model.bounds is whatever the model last computed. For a model just dropped, or one just added to a selection, that is probably stale or not yet set. My reading is that the size panel then shows the wrong box, or nothing useful, depending on when the model last initialised itself.

The direct fix is to have InitInfo call model.InitInfo() right after base.InitInfo(), before it sets up the door controls and reads model.bounds. The bounds then always reflect the model's current geometry and placement. Another option is to compute bounds from the renderers inside this control. That would duplicate logic the model already owns, and it could drift from what the rest of the editor treats as the model's bounds. Another is to make the callers initialise the model before asking for info, but that spreads the requirement over every call site. Putting the call where the bounds are consumed keeps it in one place. It does mean the model's InitInfo runs each time the control's info is built. I need to check that it is cheap enough and has no side effects that shouldn't repeat, such as duplicating child objects.

The null-bounds early return stays as it is, after the refresh. A model that truly has no bounds still ends up with none; it just no longer gets there only because its info was out of date. Multi-selection is the case I care most about. The second click has to produce the box around both models, not the first model's box or the sum of two stale ones. I'll check that the group path goes through this same InitInfo. If the panel text is rounded to whole millimetres, the test needs a small tolerance rather than exact equality.

To test this, the fixture catalogue needs a second model next to the sofa. I'll add an armchair, component 22 in the sofas category 349, built as a single 800 × 950 × 800 board. I'll also update the comment on the catalogue roots to mention it. Because the armchair differs in size from the sofa, a panel that shows the wrong model is obvious.

The test opens the 3D view and waits for the sofa item in the catalogue. It drops the sofa near (2, 0, 2) and the armchair near (1, 0, 2.5), which keeps the two apart but close enough for a joint box to differ from either alone. The armchair is selected as it is dropped, so I click it off first, then click the sofa alone. The single-model check is then an exact 2000 × 800 × 900, read from the input_width, input_high and input_thick fields of the one ObjInfoHouseModelView. That pins down that the panel shows the clicked model's own size.

Then I click the armchair as well. I build the expected box by encapsulating the two models' mesh renderer bounds, and compare the panel against that size times 1000, allowing a difference of at most 1 mm. That tolerance covers rounding but still catches a missing or stale bound. As in the other tests, I assert that no errors were logged, close the editor, and reset Time.captureDeltaTime in the finally block.